The code chooses between Access and SQL Server by comparing DBConn.DB_Type to the bare numbers 0 and 1 in many places. Comments have to explain what each number means, and a mistyped value would fail silently. The checks should name the database kind they mean, with behaviour exactly as it is now.

In this file, get_Data and the delete/update path (the one logging "Excp(set_Data()DeleteUI()1)") branch on DBConn.DB_Type == 0 for the OleDb/Access route and == 1 for SQL Server. Any other value falls through both branches, and for get_Data that means returning null. The only thing linking 0 to Access and 1 to SQL is the comment above the first branch. DBConn already exposes enumDBType, which has TYPE_ACCESS and TYPE_SQL members. So I will compare against (int)DBConn.enumDBType.TYPE_ACCESS and (int)DBConn.enumDBType.TYPE_SQL and leave DB_Type as an int. Turning the field itself into the enum would spread into every other reader, and the goal is readability with no change in behaviour.

This only holds if TYPE_ACCESS is 0 and TYPE_SQL is 1. I need to confirm that in the enum before relying on it. The same comparisons appear in the progress/resume code, the set_Data/set_Data_TempDB helpers, the delete-flag queries that use -1 against 1, and the patch/version date code, so all of those get the same edit. A test should check that the enum casts produce 0 and 1, and that get_Data still returns null for an unknown DB_Type.